The compiled EF Core model no longer matches the entity classes. The generic EAV entities (EavAttributeContract<T> and EavValue<T>) used to be auto-properties. They now keep their navigations, and Uuid on EavValue<T>, in explicit private fields. The compiled model still looks up the old compiler-generated backing fields by name. That lookup probably returns nothing, so navigations such as Attribute and Contract, which use field access, could fail or behave wrongly at runtime. The compiled model needs to point at the current fields again.

In this file the compiled model builds the foreign keys for EavAttributeContract<DeviceAttribute>. It adds the Attribute navigation, which targets DeviceAttribute, and the Contract navigation, which targets Contract. Each navigation passes a PropertyInfo and a FieldInfo and uses PropertyAccessMode.Field. The FieldInfo comes from GetField with the names "<Attribute>k__BackingField" and "<Contract>k__BackingField". Those are the auto-property backing-field names. If the entity class now declares private fields `_attribute` and `_contract` instead, GetField probably returns null. With field-only access, EF would then have no usable member for materializing and setting these navigations.

I could regenerate the whole compiled model with the EF tooling. That is the cleanest source of truth, but it would likely churn a lot of unrelated output. The mismatch is narrow and predictable: every reference to a generated backing field on these generic EAV types becomes the matching underscore-prefixed field. So I'll change the field names in place and keep the binding flags, PropertyInfo lookups, access mode and loading options as they are. The same rename applies across the sibling compiled-model files. That covers EavAttributeContract<LocationAttribute>, EavValue<FileMetaData> and EavValue<DateTime>, including the `_uuid` field on EavValue. Other EAV closed generics probably need the same edit, so I'll search the generated folder for any remaining "k__BackingField" on these types.

One thing to check is that the new fields are declared on the generic class itself, because the lookup passes DeclaredOnly and NonPublic. A test should build the compiled model and assert that every navigation and property has a non-null FieldInfo. It should also round-trip an EavAttributeContract with its Attribute and Contract loaded.